The interval business code still compares variable and variable-group category ids against the older `VariableCategory` enum. Related code that handles the same category ids uses `VariableGroupCategory`, and that is the enum now used for this. Because of the mismatch, the interval code no longer lines up with how the rest of the business and data layers classify Interval-category groups. Interval checks need to rest on the same category definition everywhere else uses: custom-entity validation, resetting `RewardPoints`, reporting non-conforming aliases in interval and screening expressions, and deciding whether a variable is external to the interval.

Today this class decides Interval membership by comparing `CategoryId` with `(int)VariableCategory.Interval` in five places. The first is the custom-entity guard, which throws partway through the method when a live group sits outside the Interval category. The second is the branch that zeroes `RewardPoints` on added or modified groups outside that category. The third and fourth are the loops that collect codes of external Interval-category variables from `ConsolidatedIntervalExpression` and `ConsolidatedScreeningExpression` into a comma-separated list. The fifth is the system-variable branch of `IsVariableExternalToThisInterval`. Other code working on the same category ids already uses `VariableGroupCategory`. The data facade switches on `VariableGroupCategory.Interval`, the data-set output variables map `VariableGroupCategory.Interval` to `ApplyIntervalsMethod.DataSetIntervals`, and the report template now checks `VariableGroupCategory.Interval` where it used to check `VariableCategory.Encounter`. This class is left pointing at the older enum.

The fix is to switch each of these comparisons to `(int)VariableGroupCategory.Interval` and leave the surrounding logic alone: the same conditions, the same throw, and the same order of checks. Keeping `VariableCategory` and mapping between the two enums would keep two definitions of one concept alive. Changing only some call sites would leave the guard and the external-variable test disagreeing about which groups count as Interval. That matters because `IsVariableExternalToThisInterval` feeds the alias checks, so all five sites must move together. I have not verified whether the two enums give Interval the same integer value. I should check that before assuming stored `CategoryId` values read the same afterwards.

Tests should cover four cases. First, a custom-entity interval with a live non-Interval group still throws, and one with only Interval groups does not. Second, `RewardPoints` resets only for added or modified non-Interval groups; deleted, detached and unchanged rows are untouched. Third, an external Interval-category variable used in either expression shows up in the alias list. Fourth, a system variable counts as external exactly when its category is not Interval.